When the player keeps driving after the race is over and crosses the line again, the race handles that lap as if the race were still running: the lap-time popup shows again, and the race-complete event can probably fire a second time. A lap after the finish should do nothing.

In RacePhase, the lap handling shows HUD.LapPopup whenever the racer is the player. Inside that branch, if data[p].finished is set, the race ends. That flag comes from p.currentLap > LevelInformation.lapsToWin, so it stays true on every later lap. Nothing checks whether the race is already over, so each extra lap probably reaches the race-ending path again, and subscribers to onRaceComplete get called more than once. I'm adding !finished to the player check. This is the narrowest fix. It keeps data[p].finished updating for every racer and only stops the player from re-triggering the popup and the race-end logic.

The test in RaceTests keeps going after the finish. It subscribes a counter to onRaceComplete, then drives one more full lap through checkpoints 4, 8, 12 and 0. It then asserts that the count is exactly 1, and that the car still switches to AI control and the game moves on to ResultsPhase.